The generator only knows a single centre main view. People with a triple-screen cockpit get no Left and Right viewports, so DCS draws nothing on the side screens and the window size ignores them. The in-game UI can only sit on the centre screen. Export names are written straight into the MonitorSetup file as Lua names, so a name like "end" or one with a space breaks the file. A later step needs to know which window the files were written for, so it can move the DCS window there, and today that isn't recorded.

Right now the MonitorSetup writer works out absMinX/absMinY/absMaxX/absMaxY from the main view and every export. It then emits one Center viewport and one entry per distinct ViewportName, and hardcodes UIMainView and GU_MAIN_VIEWPORT to Viewports.Center. The options.lua patch does its own copy of the same bounds loop to get the resolution. Nothing in either place knows about side screens. Generate also doesn't remember the box it used, so anything that later wants to place the DCS window has to recompute it and may get it wrong.

For triple screens I need the side screens in the bounding box, and they have to go into both the MonitorSetup and the options paths. Otherwise the resolution and the viewport offsets disagree. I'll put that in a small IncludeTripleSides helper and call it right after each existing export loop, rather than rewriting the loops. The helper returns early unless the profile is triple and not in VR. It skips a side that is null or has zero size, so a half-configured profile doesn't stretch the box to the origin. In the Viewports table I'll write Left and Right before Center. Their x/y are relative to absMinX/absMinY, the same way Center's are.

Each side's viewDx is ±1 screen width, plus BezelGap divided by that side's width, so the view turns past the physical gap. I'll guard against width 0 and format with the invariant culture. A comma decimal separator on a German machine would otherwise produce broken Lua. The UI viewport goes to Left or Right only when triple is active and UiViewport names one of them. Any other value falls back to Center, so a stale setting can't point at a viewport that wasn't written.

Viewport names become Lua globals in the file. I'll filter them with a regex for Lua identifiers plus a reserved set. The set holds the Lua keywords and the names the file itself assigns: _, name, description, Viewports, UIMainView, GU_MAIN_VIEWPORT. An export called Viewports would otherwise clobber the table. The check is public static so the UI can probably use it to reject bad names up front. Filtering at write time still protects profiles that already hold bad names. I'll also add IsForeignMonitorSetup on top of the existing FileContainsOurTag, so the UI can warn before overwriting a hand-made setup of the same name.

For the window pull I'll add a public GetWindowBounds that returns a WindowBounds record. Generate stores its MinX, MinY, Width and Height on the profile as GeneratedX/Y/Width/Height. That means MasterExportProfile needs those properties, along with IsTriple, TripleLeft/Right, BezelGap and UiViewport, and the views need controls for them. In VR without the main view, GetWindowBounds seeds from the first export and ignores the main view and the sides. That should match what the writers do in that mode, but I still need to check the VR recalculation branch so the two stay in step. With no exports it falls back to the main view.

Tests should pin down several things. For a plain two-export profile: the offsets relative to the box, a single Export.lua hook after generating twice, and the generated bounds being (-1920, 0, 3840, 1080). For triple: the side viewports, the bezel in viewDx, UIMainView on Left, and that sides widen the resolution. Also a case where a reserved or malformed viewport name is left out of the file.